When the ACD test fixture fails partway through setup, for example because the dock server can't start on its port, the dockserver.json copy fails, or VacdServer.Start throws, the teardown then crashes with null references or stop errors. That hides the real failure and can leave the external Rainbow process and shared state uncleaned. Setup failures should go through the normal failure path, and teardown should still run to completion.

Right now the fixture copies dockserver.json into the temp folder, starts the DockServerHost on the DockServerPort_Primary port, and builds and starts the VacdServer, all before the try block. Only the form creation and DockLogin are inside it. So if the file copy, Dock.Start, the serverSetup callback or Server.Start throws, none of the setup's failure handling runs. It probably cleans up and rethrows, but that still needs a look. Teardown, for its part, calls Server.Dispose() and Dock.Stop() without any checks. If Server was never assigned, that is a NullReferenceException. If Dock never started cleanly, Stop can throw. Either way it aborts before FarSide.Reset, ClearServerMessages and the rainbowProcess shutdown.

I'll move the dock and server setup inside the existing try so every setup failure takes the same path as a failed login. In teardown I'll use null-conditional calls. Dock.Stop() also gets wrapped in a swallowing try/catch, because a half-started host may throw when stopped, and the cleanup after it matters more. I'm not wrapping Server.Dispose the same way, since dispose should already tolerate partial state. A test should force Dock.Start or Server.Start to fail and check that the original exception surfaces and the Rainbow process is still terminated.